The treaty benefit rate checks and the SUM_INSURED_FROM update build their SQL by pasting record values (org, treaty, treaty detail, benefit, sum insured, active flag, gender, smoker type, rate code) straight into the query text. Some values are quoted and some are not. A value with an apostrophe, an empty value, or an unexpected format produces broken SQL or matches the wrong rows. These statements should pass record values to Oracle as bound values, so the results stay the same for normal input and odd input no longer breaks them.

Four routines in this service query or update GLAS_TREATY_BENEFIT_RATES_T. The first reads the NVL of MAX(SUM_INSURED_TO) below the record's SUM_INSURED_TO. The second updates SUM_INSURED_FROM for a given rate code. The other two look for an exact match and then count rows whose SUM_INSURED_TO is higher, filtered on ACTIVE, GENDER and SMOKER_TYPE, and in one of them also excluding the record's own RATE_CODE. Each routine builds its WHERE clause by concatenating GetColumnValue results. ORG_ID, TREATY_CODE, TREATY_DETAIL_CODE, BENEFIT_CODE and SUM_INSURED_TO go in bare, and the flag, gender, smoker and rate code values go in single quotes. So the SQL is only valid when every value has exactly the shape the author expected. An empty numeric value leaves a dangling `=`, and a quote inside a character value ends the literal early.

My plan is to turn each of those comparisons into a named Oracle placeholder (:ORG_ID, :TREATY_CODE and so on) and pass an array of OracleParameter built from the same GetColumnValue calls. That needs the Oracle.ManagedDataAccess.Client using. It also needs DB.ExecuteQuery and DB.ExecuteDML overloads that take the parameter array before the command. I still need to check that those overloads exist in the DB helper and that they attach the parameters to the command they run. Writing an escaping helper for the concatenated strings would be the other obvious route, but binding removes the quoting question altogether. It also lets Oracle reuse the statement shape across records.

In the two count routines I build the array once and pass it to both the exact-match query and the count query. The two statements use the same placeholders in the same order, and in the WHERE clause only the operator on SUM_INSURED_TO changes from `=` to `>`. So the binding lines up whether the helper binds by name or by position. If a later edit makes the two queries differ, that sharing has to go. There is also a risk to check. If the helper adds the same OracleParameter instances to a command's Parameters collection and never clears or detaches them, the second call could fail because those parameters already belong to a collection. I need to see how ExecuteQuery handles the command between calls.

Types are the main edge case. The old quoting shows which columns were treated as numeric and which as character. With binding, the Oracle type comes from the .NET type GetColumnValue returns. If it returns strings for numeric columns, Oracle converts them implicitly. That works, but SUM_INSURED_TO could be affected by number formatting, for example a different decimal separator. Null or empty values now reach Oracle as real nulls or empty strings and no longer produce invalid SQL. A null comparison matches no rows, so the MAX query falls back to 0 through NVL and the counts come back as zero.

The rest of each routine stays as it is. I keep the DBSyntax.NVL wrapper, the "ROWCOUNT" alias, the `Rows.Count > 0` checks, and the SET clause of the update. The column names and operators in every WHERE clause keep their current meaning, so callers see the same results for well-formed records.

Tests should cover several cases. A record with ordinary values should return the same MAX, match and count results as now. Character fields such as GENDER or SMOKER_TYPE that contain an apostrophe should run without error. The routine that excludes its own RATE_CODE should still leave out the current row from both its match and its count. The update should change SUM_INSURED_FROM only for the row with the given rate code. One test should also call both count routines in sequence on the same command, to show that reusing the parameter array across two executions works.